Loading a cloud save currently carries over the last area, stage and team from the profile it replaces. After a battle in an area the loaded save has not unlocked, the camp can open on that locked area. After loading, the camp should open on the training ground (练习场).

When a cloud save loads successfully, the camp code calls Save.SaveDt and then reloads the Camp scene. The scene-level state, meaning the last chosen area, stage and team, still belongs to the profile that was just replaced. If I fight in 洞窟 and then load a save where that area is still locked, the camp restores a selection the new profile cannot reach. The fix is to call Save.ClearSceneCamp and Save.ClearSceneBattle just before SaveDt, so the stored data holds no stale scene state. I prefer that to checking the remembered area against activeAreas when the camp opens, because the team and stage are stale too. On the error path the code reloads with LoadDt and returns early, so the clearing should only happen on success.

The cloud test extends the existing round trip. It unlocks area 1 in memory and runs a battle in 洞窟. It then returns to the camp, opens the net save screen, loads the uploaded id, and asserts that the MenuArea shows "[x] 练习场" as selected.